While Granny stays at a door, the door's open sound is supposed to be cut off periodically. Instead, once five seconds of stay have built up, the audio is stopped on every later stay frame, so the door goes permanently silent. The stop should happen once per five seconds of stay.

In the stay handler of DoorScript, two timers build up with Time.deltaTime. The first, timer, goes back to zero whenever the door opens, so the open sound repeats every timeDoorOpen seconds. The second, timer2, is compared against 5 and triggers audio.Stop(), but nothing ever resets it. After the first five seconds the condition holds on every frame, and any sound started by the open branch is stopped almost at once. The fix mirrors how timer is handled: set timer2 back to zero when the stop fires, so there is one stop per five seconds of stay. I also correct the comment, which currently describes the never-resetting behaviour.

A test should have Granny stay at a door for more than five seconds. It should check that the open sound can still play after the first stop, and that stops come at five-second intervals rather than every frame.